Get-NeSslconfigExport currently returns the exported file's contents as its output. That is not how a download should behave. The command should save the requested file, such as a CSR, under the given filename in the current directory and report that it was downloaded. The tests need to confirm that the file exists and holds the expected content.

Today the test asserts that the output of Get-NeSslconfigExport contains "CERTIFICATE REQUEST". That means the cmdlet puts the file body on the pipeline. The goal is for the command to write the file to disk and return a short status line, "File downloaded to the current directory". The test will check that exact message and then read csr.pem from the temp folder to confirm it contains the CSR marker. The cmdlet-side change sits in other files and still needs checking there.

One catch is the directory. InTempFolder already runs Push-Location in the PowerShell session. That moves PowerShell's location but probably not the process working directory, and a cmdlet that writes with plain file APIs resolves relative names against the process directory. So the helper also has to set Directory.SetCurrentDirectory to the temp folder and restore the old directory in the finally block before Pop-Location and the folder delete. Otherwise the process could hold the folder open, or the file would land outside the temp folder and never be cleaned up. An alternative is to make the cmdlet resolve paths through the session path, which is arguably more correct. For this test, though, matching the process directory is enough.